The device panel shows a device configuration, but it is not connected to the interface device. The event type and mode lists are empty, and there is no working way to download the configuration or send an event. Operate state changes are not passed on to the hosting window. Saving a configuration also never reliably logs the file it was written to, because the check runs before the user has picked a file. The panel needs to drive the real interface: it should download the configuration, send events, and report operate activation and deactivation, with clear errors when something fails.

Today the control's constructor only calls InitializeComponent. The DataContext, the process data control and the ISDU tree are only wired up when SetModel runs. SetModel swaps the model and rebinds, but it never tells the outgoing model to let go of anything. On the model side, Download, OnSelected and sendEvent have empty bodies. There is no gadget field anywhere, so nothing can reach the hardware. The save button opens SaveLoadConfigWindow with Show and then reads slcw.IQDevice straight away. Show returns at once, so the log line depends on a value the user has not produced yet.

The model has to hold the gadget, so I give IQDeviceViewModel a private gadget field. OnSelected(gadget) unsubscribes from the old gadget, stores the new one, subscribes again and refreshes the view. Passing null then simply detaches. Download calls Submit first, so pending edits are validated and committed. It then hands the direct parameter page from DeviceConfigurationViewModel.Download() to the gadget, followed by every ISDU subindex packed with PackToBytes, walking index by index. sendEvent forwards to gadget.SendEvent. To make the configuration page and ISDU list part of what is saved, I drop XmlIgnore on both properties and initialise DeviceConfigurationViewModel up front. I also switch the logger module to ModuleName.Gadget.

In the control I keep a gadget reference and add SetGadget, which stores it and passes it to the current model. SetModel calls OnSelected(null) on the old model before replacing it, so two models never listen to the same gadget. It then selects the gadget on the new model and relays the model's OperateActivated and OperateDisactivated as routed events. The declarations of OperateActivatedEvent and OperateDisactivatedEvent still need a check. The constructor now fills the event type and mode combo boxes from IOLEventType and IOLEventMode and calls SetModel on the default model. The gadget is still null at that point, which OnSelected has to tolerate. The configuration window gets the same kind of enum and ODSizes sources for its combo boxes.

The save log check moves into the window's Closed handler. SaveLoadConfigWindow leaves IQDevice set only when the file was actually written, so that is the right moment to check it. I prefer that over ShowDialog because it keeps the window modeless. DownloadButton_Click wraps Download in a try/catch and shows the message in a box. Submit can throw on a bad entry, and the gadget may not be set. SendEventButton_Click builds an IOLEvent from the model's EventType, EventMode and EventCode bytes and sends it.

Tests should pin the ISDU list rules that Download depends on. Entries should stay sorted by index and subindex. Reserved indices and duplicate subindices should be refused. A gap left by a removal should roll back, and an edited clone should replace the original entry. Subindex text should parse, and its length should be checked before packing. If a fake gadget is practical, a further test should check that Download sends the parameter page first and then each subindex in order. It should also check that OnSelected(null) stops the model reacting to the old gadget.